The auction dialog tied to a vehicle part (the form holding the xModel, Aukcje and Wyszukiwarka_Aukcje members) names the auction model and view-model types by the short, relative name "Allegro". That only works as long as nothing closer in scope to Allemex.DemontazPojazdow is also called Allegro. More code is now landing in that namespace, so this is fragile. Make the form's references to the auction types unambiguous, so it keeps building and binding to the same Allemex.Allegro types. Its public members, their types and its behaviour must stay exactly as they are.

Today the form sits in namespace Allemex.DemontazPojazdow and refers to Allegro.Model.Aukcja, Allegro.ViewModel.Aukcja_ViewModel and Allegro.ViewModel.ParametrAukcji_ViewModel through the partial name "Allegro". C# resolves that name from the inside out. It looks first at members of Allemex.DemontazPojazdow and only then at Allemex. So the references reach Allemex.Allegro only because nothing named Allegro exists in the inner namespace. Several new types are being added to Allemex.DemontazPojazdow and Allemex.Baza alongside this work. If any of them, now or later, introduces an Allegro there, every one of these declarations silently retargets or fails to compile. I would rather not depend on that lookup order.

I could add a using alias or a using directive for Allemex.Allegro.Model. But an alias adds a second name to learn, and a using for both Model and ViewModel could bring in clashing type names. Writing out Allemex.Allegro.Model.Aukcja and Allemex.Allegro.ViewModel.* in full is more verbose, but it is explicit and local. It covers the private model field, the public Aukcje and Wyszukiwarka_Aukcje lists, the private ListaDodatkowychPol list and the xModel property. I will also update the class summary so the documented type matches. The types themselves do not change, only how they are spelled, so callers that assign Aukcje or xModel are unaffected.

I still need to search the rest of the form, including its designer part and method bodies, for any remaining short "Allegro." references, such as casts or local declarations, and qualify those too. Otherwise the problem only moves. Other forms in this namespace probably have the same pattern and need a look. There is no runtime behaviour to test here. What matters is that the project compiles, and that reflection or a quick check shows xModel still returns Allemex.Allegro.Model.Aukcja and the lists still hold the Allemex.Allegro view-model types.